Several UI tests click a grid cell or band header through the real mouse. Each one repeats the same screen-position arithmetic, and one keeps its own private helper. Clicking a cell should be a single shared step, so tests stay short and every test computes the click point the same way.

Today the quotation price tests have a private Click(view, field, row, clicks) that calls Display on the view, takes GetCellDisplayRectangle for the column index and row, converts it to screen coordinates, and sends an xdotool mousemove plus clicks. For row -1 it targets the band header at Y+4; otherwise it targets the middle of the cell. Three other test files repeat the same code inline. The measurement billing test clicks BaseId on a row. The F9 test loops over two fields on row 0. The supplier removal test right-clicks the band at Y+5 instead of Y+4.

I'll move that helper into the shared input helpers class as an internal ClickCell, keeping its signature and its "click 1" default, and switch every caller to it. The supplier test's band click moves from Y+5 to Y+4, which probably still lands on the header. That test now keeps the GridView and calls Display(view) again when it reads the visible columns. The existing tests are the check: the expected strings must still match, including the band's context menu test.